The print scaling code names its two ratios backwards: the value from printable width over page width is called the height ratio, and vice versa. The names should match what they hold, so the next person editing the scaling logic is not misled.

Right now `heightRatio` is computed as `e.PrintableArea.Width / renderedPage.Width` and `widthRatio` as `e.PrintableArea.Height / renderedPage.Height`. Both are then fed to `Math.Min`, and the result goes to `ScaleX` and `ScaleY`. Because the minimum doesn't care which operand is which, printing behaves correctly today. The problem is only that the names are swapped. That is a trap for anyone who later scales each axis separately or uses one ratio on its own, such as a landscape check. The comment's example also reads naturally as width first: a 700 x 1000 area and an 800 x 1000 page give 0.875 and then 1.0.

I'll swap the names so each matches its dimension. I'll also pass them to `Math.Min` in width, height order so the call lines up with the comment. I'm keeping the computation itself unchanged rather than restructuring it, so the output stays the same. A test should pin the comment's case at a scale of 0.875 on both axes. It should also cover a case where the height constrains, for example a page taller than the area, to show the smaller ratio still wins.